Several UI tests fake a user clicking a grid row by hand: they work out the cell bounds and fire mouse-down and mouse-up themselves. Some other tests just set CurrentRowIndex. The tests should click grid rows through one shared path, so the gestures stay alike and the tests test what a user really does.

In the RegieTests case, the test clicks the last row of the reloaded DGRegie. Right now it asks for GetCellBounds(3, 1), then calls Declencher twice, with OnMouseDown and then OnMouseUp, passing a Souris event 2 pixels inside the cell. The outils tests need this same gesture for DGMedic and DGTaureaux in place of writing CurrentRowIndex. So I am moving it into the Fenetres module as a helper that takes a grid and a row, always clicks in the second column, and then waits briefly so the grid's handlers can run. The call site here becomes a single call with row 3.

The assertions stay as they are: CurrentRowIndex must be 3, and Form1.vaani must be "3". These show that a real click, not a property write, updates the current animal. The helper builds its MouseEventArgs directly. If anything else still uses Souris, it is left in place. I still need to check whether Souris has any callers left.